The Notifications, Third-party and Support tabs in the settings dialog open without the current configuration, so they cannot show or save the user's settings. Each tab should load its section of the configuration, and third-party rules should know the phone's key and appearance setup.

Right now the constructor only builds the display settings with EnableScreensaverDll and never gives the notification, third-party or support panels anything to work on. The panels rely on that element, though. ProNotificationSettings now ignores a LightBehavior value while its ConfigElement is null. The third-party panel's PhoneConfig setter now passes the value on to the rule aggregator. So after the panels are created I set notificationSettings.ConfigElement, thirdpartySettings.PhoneConfig, thirdpartySettings.ConfigElement and supportSettings.ConfigElement from the matching parts of configExpert. PhoneConfig goes in before the third-party element so the rules already know the phone setup when the element arrives. I assign these in the constructor rather than in GetTabs, because GetTabs may run more than once.

In GetTabs the sync tab depends on ColorPalette.Get(). A Singletons namespace now declares more types, so the bare name is probably ambiguous or could bind to the wrong thing. I qualify it as Singletons.ColorPalette. A test should check that each of these panels has its element right after construction, and that the sync tab appears only when that check is true.